Our domain entities each hard-code their own string length limits, such as 255 for names and 1000 for descriptions. The same numbers are repeated in several classes and can drift apart from the validators. The limits should come from one shared definition so entities and validation always agree.

This entity has a short Id and carries [Required, MaxLength(255)] on Name and [MaxLength(1000)] on Description. Item, ItemType and the attribute option class repeat the same kind of magic numbers, and Item and ItemTag have their own image and tag limits. Each duplicated literal is a place where the data annotations, and probably the EF column sizes built from them, can quietly disagree with the validation layer. Attribute arguments must be compile-time constants, so I point them at const fields in the Validation namespace: ValidationConstants.NameMaxLength and DescriptionMaxLength here. Limits that belong to one validator, like ItemValidator.ImageMaxLength and ItemTagValidator.TagMaxLength, reference that validator directly.

The constants have to keep the current values, 255 and 1000, or the schema changes and needs a migration. That still needs checking. A test should assert the constant values and confirm that an over-length Name or Description fails validation.